When the reference price is PrecoMaximo and I type a percentage into PercPrecoDelimitador, the recalculated PrecoDelimitador comes out negative and wrong. Editing the percentage should give back the same delimiter price that editing the price gives, for every reference column.

When PrecoDelimitador is edited, PercPrecoDelimitador is computed as (delimiter − reference) / reference × 100. The sign is flipped when precoReferencia is "PrecoMaximo", so for that reference a delimiter below the maximum shows as a positive percentage. The reverse case is wrong. It computes (perc/100 + 1) × reference and then negates the whole product for PrecoMaximo. With a reference of 100 and a delimiter of 90, the forward step gives 10. The reverse step then gives −110 instead of 90.

The fix is to apply the sign to the percentage term only, before adding 1: (perc/100 × sign + 1) × reference. This is the exact algebraic inverse of the forward formula, and non-PrecoMaximo references keep their current results. I am keeping the existing sign expression rather than restructuring it, so the two cases stay visibly symmetric. A test should do a round trip for each reference column: set the price, read the percentage, write the percentage back, and check that the original price returns. It should include PrecoMaximo with delimiters both below and above the reference.